When several receipts are ticked for a bank deposit, the page overwrites the result count with each insert. Only the last insert's outcome counts toward deciding whether the deposit succeeded. The success check should reflect every row that was saved, not just the final one.

Inside the loop over the selected controls, each checked receipt builds an insert into tblBankDeposits and sets deposit to true. It then assigns the return of dal.SqlCommandExecution2 to res. Because it is a plain assignment, res ends up holding only the value from the last insert, and earlier inserts are forgotten. Whatever later compares res, probably to decide the success message, sees one insert's result rather than the total.

The fix is to add each return into res instead of replacing it. It is a one-token change and keeps the existing flow. This assumes res starts at zero before the loop and that SqlCommandExecution2 returns an affected-row count; both still need a quick look. Any check after the loop that expects res to equal 1 may need to compare against the number of selected receipts instead. A test should select several receipts and confirm that res equals their count.